In the native plan's pit menu handler, the local that holds the pit choices is named `minutes`. The name does not match what the values appear to be, which misleads anyone reading or changing this branch. The name should say what the values are, with behaviour unchanged.

When `_nativePlanMenuType` is "pit", the handler copies `NativePlanPitChoices` into a local called `minutes`. Choice 1 becomes "pit-auto". Any other choice is offset by 2 into that array: if the index is out of range, it fails with "Deze pitkeuze bestaat niet.", otherwise it builds "pit-set-" followed by the entry. The logic is sound, but the name suggests minute values. That invites someone to convert or scale them before building the edit string. The values are probably seconds, and I still need to check that against where `NativePlanPitChoices` is defined and where "pit-set-" is parsed.

I'll rename the local to `pitSeconds` and leave everything else alone. I won't add a unit conversion, and I won't rename the array property, because that would reach beyond this handler. This fits the other naming clean-ups going in together, such as `lapOffset`, `averageFuelLitres` and `teamCode`. A test should pin that choice 1 gives "pit-auto", choice 2 gives "pit-set-" plus the first entry unchanged, and choices 0 or past the end fail with the same message.